Test code in several places finds scene components the same long way: it takes every engine object, reads the component and filters out nulls. The pattern repeats across the economy, menu and wave tests and in the Play helper, which makes tests noisy and easy to get wrong. I want one short, shared way for tests to list every live component of a given type.

Right now each test that wants a component builds the same chain. It maps Engine.Objects through GetComponent, then filters out nulls before picking by name or taking the first. In the economy tests this happens for Data_地图格子 when a cell is found by name, and again in the local Mark helper. Play.Units does the same for Data_单位主属性, and the menu and wave tests repeat it for other types. The null check is mixed into each predicate, so a missed one would throw on objects that lack the component.

I'm giving Play one generic accessor, Field<T>, that yields only the non-null components of type T. Each test then keeps just its own condition, such as the name match on 格子3_2 or on the cell passed to Mark. Units is rebuilt on top of it. Order needs care: some callers take First or Last, and the AudioSource check takes the last one. So Field probably has to keep the same iteration order as Engine.Objects. The existing assertions then cover the behavior with no new test.